The test suite covers a few things we no longer want it to pin down: saving a loaded device back to disk with an edit, one intelligent-mode conversion of learned IR text into Pronto words, the IR power-on page keeping a learned code, and the Char side of the command-field input-format toggle. Those cases should leave the suite. The class summaries, the shared sample device and the imports should then describe only what is still tested, so a reader is not misled about what the suite covers.

In the model tests, LoadedDeviceIsSavedBackWithItsEdit loads "save.dvc", edits DeviceDescription, calls SaveFile and reads the written file back from DeviceFilenamePath. LearnedTextBecomesProntoWords feeds a GC-IRL string to IRConverting in Intelligent mode and checks the Pronto result. I am dropping both. The class summary then needs to say it covers load and version conversion, not save. The IR conversions remain in the summary because other IRConverting tests in the class probably stay. DeviceVersionGoesDownTo170AndBackUpTo250 stays as it is, including the `device.IsSaved = true` line at its end.

In the page tests, IrPageKeepsLearnedCode was the only test that used IRPowerOn. That means the ZenveDor.VisualUserControls.IR using can go. It was also probably the only reason the sample device carried a PowerOn IR sequence. Its "On" sequence under the IR Power group can become an empty Power group. The Control and Miscellaneous groups and the IR settings stay, so the IR section keeps its shape, and the sample's summary should mention only the RS232 control and volume sequences. I still need to check that no remaining test selects `//IR//Sequence` or relies on that IR data. The version test checks RS232 and LAN nodes, so it should not be affected.

In the settings-button test, I am keeping the buttonCommandHex_Click step and its Hex assertion and dropping the buttonCommandChar_Click half. Separately, the serial-device test summary says the pty library is "built by .ci/run". It should say instead that the test project's BuildPtyShim target builds it. After these edits, the remaining tests should pass unchanged against the trimmed sample, and every summary should match what is left.